When several mbox files are converted and no marker is found, every file starts a fresh output PST at the same path under the output directory. Each new file replaces the last, so messages from earlier mbox files are lost and the old storage is left open and undisposed. All the files should end up in one output PST, and any storage replaced along the way should be closed.

Inside the loop over srcMboxFiles, the branch with no marker builds a path from outputPathTextBox, some StringTable strings and folderName. It then calls PersonalStorage.Create and sets the display name from saveDialog.FileName. It does this on every pass. The path is the same each time, so each file recreates the storage and drops what came before, and the previous personalStorage reference is dropped without Dispose. I want to create the storage once and reuse it for later files. I will keep two values next to the other per-run state: the storage made in this branch, and the path it was made for. The branch creates a new one only when nothing has been made yet, when personalStorage has been replaced by some other branch, or when the computed path differs. In those cases it first disposes whatever personalStorage holds.

One thing I still need to check is whether disposing a personalStorage set by another branch clashes with cleanup elsewhere. The final dispose after the loop should still handle the last storage. A test should convert two or more mbox files with no marker and confirm that one PST holds every message and carries the display name.